Our test that visits a friend's treehouse stops once the cloud data has been read back. Nothing checks that the house the visitor sees is the friend's. A visit could crash, show the visitor's own house, or overwrite the visitor's saved house, and the suite would still pass. The test should cover a friend with more than one moshling, a non-default wall colour and a placed item, and load the treehouse as the info popup's "visit home" does. It should confirm that it loads cleanly and shows the friend's colour, banner, moshlings and item, and that the visitor's own saved house is untouched.

Today AFriendsTreehouseIsReadForAVisitAsTheirGameSavedIt starts Zak as a returning player and autosaves. It waits until the server holds his compressed TREEHOUSE_MODEL. Then, as Pip, it loads the visiting preview and the visiting data, and checks the moshling count, monstar level, treehouse string, floors, and the adopted and favourite moshling. Zak's code is NewEmail().Substring(6, 8), which is not guaranteed to be digits, although the server hands out digit codes. The friend has only his adopted moshling, so the count is 1, and his house is the default. That data is too thin to tell a friend's house apart from anyone else's.

First I make the friend distinctive. I build the code from eight characters of a fresh Guid, each mapped to a digit, so it looks like a server code. Inside the returning-player setup, after PlayerAdopting("Zak", code) runs, I unlock moshlings 2 and 3 through the MoshlingLibrary. I persist EQUIPPED_HOME_COLOUR as HouseType.Blue and TREEHOUSE_MOSHLINGS as "2,3,-1". I also replace room 0 of the TREEHOUSE_MODEL with an entry that probably places an item with id 3. I then restart the host and reload persisted data so the game model is rebuilt from these values before autosave uploads them. The expected TotalMoshlings becomes 3.

The bigger gap is that the test never shows the visit. I could assert more fields on VisitingDataCloudResult, but that only re-tests parsing. I would rather load the play area the way the info popup's "visit home" does, with GameScene.LoadPlayArea<TreehousePlayAreaController>("Treehouse", visit), and check the actual scene. That needs TreehouseScene.Register() after GameHost.FreshStart(), because the fresh start probably drops the registered scene and prefabs. The harness also has to serve the friend's banner prefab. I register a FriendliesBanner in shared_miscellaneous with a MoshlingFriendBanner, a thumbnail Image and a Name Text. The treehouse UI's Map and House return buttons are also built with an Image and a sprite each. The visiting UI probably needs those images, though that still needs a look.

The assertions are these. Loading logs nothing containing "Exception". The controller's _treehouseModel is a VisitingTreehouseModel, not the player's own model. The HouseFloor's _wallSprite is Color.blue. Entering room 0 shows a banner whose Name reads "Zak". The wandering moshlings are exactly "Cutie Pie", "Pookie" and "Zak" in sorted order, which pins both the count and that the friend's moshlings are the ones shown. The room's TreehouseRoomItem has itemID 3.

The subtle risk is writeback. Loading a house can persist its state, and a visiting load could then overwrite Pip's TREEHOUSE_MODEL, TREEHOUSE_MOSHLINGS or EQUIPPED_HOME_COLOUR with Zak's. So I read those three keys right after Pip starts, before any visiting call. After the scene is up I check they are unchanged. Reading them that early matters, because snapshotting after the load would hide the bug.

Edge cases to watch include the third slot "-1" in the moshling list, which should mean an empty spot and not a fourth moshling. Another is that colour is asserted through the sprite tint, so if the house art changes, the expected Color.blue follows HouseType.Blue. The log capture also guards against a load that half works while throwing along the way.